The crane control tests leave some behaviour unchecked. The expected BayHeight for a wide crane (CraneSize 40) is computed from the control's own MinBay, so a wrong MinBay would quietly move the expected value with it. The click test only sends a whole click. It does not check that pressing a cell gives only that cell a pressed look, or that BayClick reports the clicked item's bank while BayMouseClick handlers run. The tests should pin down these user-visible behaviours so that regressions in layout and click feedback are caught.

In the crane layout test, after setting CraneSize to 40, MinBay is asserted against 40 - 200f/12, and then BayHeight is asserted as 200f/12 - crane.MinBay/12. Because the second expectation reads the control's own MinBay, it only checks BayHeight relative to whatever MinBay happens to be. I want BayHeight checked against a fixed number, 200f/12 - (40 - 200f/12)/12, and I want that check to come before the MinBay check, so a failure points at the right property. The matching RM test writes the same numbers the same way, so both controls are held to one formula.

The click test sets text on two items, (2,3,1) and (1,3,1). It subscribes to BayMouseClick and to each item's MouseClick, and sends a single Click to each item's centre. That proves events reach the right sender. It says nothing about the visual pressed state or about BayClick. I plan to split the click into OnMouseDown and OnMouseUp calls through the Mouse helper the tests probably already use for reflection calls. I will draw the control before the press and again while the button is down, in between the two calls, because the pressed look only shows at that moment.

To compare the two drawings I need a small pixel-diff helper. It rounds the item's RectangleF with Rectangle.Round and walks the pixels with GetPixel, returning true on the first difference. GetPixel is slow, but these are small test bitmaps, so it is fine. For each pressed item, the assertion loops over both items and requires a change exactly when the item is the one pressed. This catches two faults: no feedback at all, and feedback that spills into a neighbouring cell. One edge case: rounding can pull in a border pixel from a neighbour. I think this is acceptable because the two items sit in different rows and the cells have separated rects.

For BayClick, I capture crane.BayClick inside the BayMouseClick delegate rather than after the click. That way the test checks the value handlers actually see, and then asserts it equals item.Bank. The two chosen items differ in bank, 2 and 1, so a stale or fixed value cannot pass both times.